Saving a student in frmStudents can go wrong when the student number it makes up is already taken, for example when two students with the same initial are saved close together. The second student should get a different number, and each saved student should load again by its number without any error message. A student with no academic year should be refused, just as a student without last and first names is refused, and no number should be given out. Every test class also carries its own copy of the code that runs SQL, and they should share a single helper.

StudentsTests has a private Execute that builds the program's OleDbConnection and OleDbCommand by reflection, binds positional parameters and calls ExecuteNonQuery. AdministrationTests, DashboardFormsTests and LovTests each keep their own near-copy. AdministrationTests' version is called Scalar and returns ExecuteScalar's result, and one copy also disposes the command. I am moving a single Execute into the TestDatabase module. It returns ExecuteScalar's result and closes the connection in a Finally, so it serves both inserts and reads. Because it is public in a module, StudentsTests can call it unqualified once its private copy is gone. The same goes for a shared SignIn, which DashboardFormsTests needs now that it reads fappuserid directly.

The student number problem is harder to pin down. The numbers the form builds probably depend on the clock's second and the last name's initial. The test comment assumes this, and the filler pattern "M26M" & second & "O" for seconds 0 to 59 follows it. If frmStudents does not check whether the number already exists in tbStudent, a second Owusu or Ofori would collide. So I block every candidate number for both surnames across the whole minute, then save Owusu and Ofori through the form. I must not depend on the real time of the run. That rules out inserting only the current second's number, which would be flaky. I also still need to check that the form's seconds are formatted without padding, as the filler assumes.

The test needs to prove three things. The two numbers in txtStudentNo differ. Each number, set in sponsorStud_ID, loads in a fresh frmStudents and shows that same number. No messages appear while loading. If the form's fix needs changes, those go in frmStudents. They probably involve retrying or extending the number until it is free, and I need to look at how the form generates it.

For refusal, I extend the existing test. After the names message, it fills in the last name, clears cmbAcademicYear, and saves again. It expects one message mentioning "academic year" and an empty txtStudentNo. Messages.Single is used after each save. I need to confirm that Raise starts a fresh message list, otherwise the second assertion would see both messages. The form itself may also need a check on the academic year before saving.